The "Lanvilio homes only" checkbox on the listing filter page has the same automation identifier as its label. UI tests and tools cannot target the checkbox separately from the label. The checkbox needs its own identifier, like the other filter checkboxes have.

In the constants class, FilterListingPageLanvilioHomesOnlyCheckBox is set to nameof(FilterListingPageLanvilioHomesOnlyLabel). So at runtime its value is the string "FilterListingPageLanvilioHomesOnlyLabel", the same as the label constant. This looks like a copy-paste slip. Every neighbouring pair, such as the coming-soon and instant-access ones, uses nameof on its own name. As it stands, anything that looks up the element by this id probably gets the label, or finds two matches, and never reliably gets the checkbox.

The fix is to point nameof at the checkbox constant itself. I'm keeping nameof rather than writing a string literal so it matches the rest of the file and survives renames. Call sites already reference the constant by name, so they pick up the new value without edits. Still, I should search for any test or page object that hard-codes the old string, expecting it to find the checkbox, and update it. A good test checks that the checkbox and label ids differ. Ideally it also checks that all constants in the class have unique values, which would catch the next slip like this one.